An image control shows nothing: setting its image key does nothing visible, and loading or unloading the bitmap by hand does nothing either. Menus that rely on it have no art. Setting a key should show that image, and clearing it should leave the control empty.

Right now the Img setter only stores _img, and LoadBitmap and UnloadBitmap are empty bodies, so the control never gets a child. I want the setter to drive loading, so assigning a key shows it and assigning null clears it, with no separate call needed. LoadBitmap first unloads any current bitmap, so a reload never stacks children. It then falls back to the stored _img when called with no argument, and returns with nothing shown if there is still no key. Otherwise it builds a Bitmap from BitmapData.FromFile(_basePath + img), names it after the key and adds it as a child. UnloadBitmap removes and nulls the child if there is one. From the wanted behaviour, missing art should give a blank bitmap rather than fail. Whether FromFile really does that is an assumption I still need to check.

Naming the child after the key gives tests something to assert on. A test should set a key on a BitmapBase, check there is exactly one child and that its Name equals the key, then set null and check the child count returns to zero.